Starting the still-locked Castle from the debug entry plays its level, but the run is not tied to one of that level's contracts, so the results screen has nothing to pay out. The Castle debug start should play a real Castle contract whose results pay, so a test can cover the whole run through to the reward.

The debug launcher now takes the quest id from LocationLauncher.instance.LastRollQuestId, or 0 when questLevelId is set. That value comes from whatever roll happened last, not from the location being started. A locked location probably holds no quest entry until one is rolled, so the Castle run ends up with no contract of its own and nothing to pay. I will roll the location's quest with PlayerQuest.Instance.RollLocationQuest(locationId) before starting. I will take the id from location.getLevelQuest(levelId, true) and fall back to 0 only when that returns null. Reusing LastRollQuestId would keep the id tied to an unrelated earlier roll.

The Castle test already turns the corner and reaches the gate. I will extend it to check several things. The coins past the corner must give a TotalScore above zero, and that score must equal PlayerLevelInfo's currentScore. The current quest id must be one of the Castle contracts, 350 or 351. Finally, game.TakeReward() must go through.